The UI tests have several overlapping ways to run an action while answering the modal dialogs it opens. There is `Ui.Answering` for message boxes, `Recorded.Driving` with its own file-dialog helper, and a hand-rolled `SavingAs` timer loop. These should become one helper under `Ui`. Then every test answers message boxes and file dialogs the same way, and fixes to dialog handling happen in one place.

Right now this test file calls `Ui.Answering` around the Calculate presses. It asserts on the returned list of box texts, or checks it is empty. Other test files drive file dialogs through `Recorded.Driving` and `Recorded.FileDialogAnswer`. One file keeps a private `SavingAs` that polls `Application.OpenForms` on a timer, fills in the save dialog's ComboBox and clicks Save. These are three copies of the same idea, and each treats the dialogs slightly differently. I'm folding them into a single `Ui.Driving` that takes the action, a `DialogResult` answer and optional dialog answers like a file-dialog path. That replaces `Answering` outright and avoids keeping thin wrappers that would let the split creep back.

In this file the change is only the rename at the three call sites. None of them pass answers, so they depend on `Driving` defaulting to OK just as `Answering` did. The RemoteDisplay `Press` helper moves from a params array to a single answer, so I need to check no caller passed several. The tests should still show that a refused formula returns a non-empty box list and an accepted one returns none.